When the example program prints the user summary from the JSON file in its fourth argument, a missing `images` array is silently shown as zero images. That hides a malformed or unexpected payload. The example should fail visibly instead of printing a misleading count.

The example deserializes an `OlxUser`, takes its `data`, and prints one summary line. For the image count it uses `user.images?.Length ?? 0`. So a payload with no `images` array and one with an empty array both print `images=0`. Since the example exists to check that deserialization produces what we expect, that fallback hides a missing array. I'll read `user.images.Length` directly, the same way the other fields on that line are read. I could keep the fallback and print a separate marker for null, but that adds noise to a diagnostic line. If a payload lacks the array, the program stops there, and that stop is the useful signal.

With the change, an empty array still prints `images=0`, and a null `images` now throws `NullReferenceException` on that line, before the settings dialog opens. The `showroom_address != null` check stays as it is, because that field is probably optional by design. It still needs a look whether `OlxUser` initializes `images` to a default. If it does, the exception can never happen and only the printed value is affected. A test should pin down two things: a user JSON with several images prints the correct count, and one without the field fails at this line rather than printing zero.